The time text box gives wrong text when a decimal hour value is shown. It splits the value on a comma only, so in a culture whose decimal separator is not a comma the fraction is never found. Even in a comma culture, round trips lose a minute: 20 minutes read into the control comes back as "0000:19" instead of "0000:20". The hour-to-"HHHH:MM" conversion should give whole minutes correctly in any culture, and a value that came from "0000:20" should show as "0000:20" again. The shared TimeConversions helper has the same conversion and needs the same outcome.

ConvertToString turns the decimal into text with dG.ToString(), which uses the current culture, and then looks only for ','. Under a culture that uses a dot, the whole "2.75" ends up as the hour part and the fraction is taken as "0". The minute step keeps at most three fraction digits and scales them by their count. It then casts to int, which truncates. A third of an hour has its digits cut to "333", which gives 19,98 minutes, so 19 is shown.

For the culture problem, I replace the current culture's NumberDecimalSeparator with ',' right after ToString. The rest of the method keeps splitting on a comma as before, so nothing else there has to change. For the minutes, rounding to the nearest whole minute is tempting but would change other values: 19,5 minutes would become 20. So I round to one decimal place first and then cast. That pulls 19,98 up to 20 while keeping the truncating behaviour whenever the minutes are more than 0,05 short of a whole minute. Three digits give at most 59,94, which rounds to 59,9, so the result can never reach 60 and overflow into the hours. The second place in this file that builds sHM, probably the ValueDecimalToString path, gets the same rounding. TimeConversions.ConvertToString repeats this code, so it gets both fixes.

The existing expectations still have to hold: 2,1 gives "0002:06", 2,75 gives "0002:45", and "2,05" gives "0002:03". I'll add round-trip tests for both the control and TimeConversions, checking that converting "0000:20" to a decimal and back gives "0000:20".